Two crashes or misbehaviours show up in the dog's activity and weather logic. First, when an item has been set over a room activity and both get reset together, resetting the room activity afterwards throws a null reference. Second, after a thunderstorm ends, a new storm cycle starts 30 seconds later even if the player has closed the window or the dog has gone to bed in the meantime. Both should be fixed so the game stays stable and storms respect those conditions.

In the reset path the item branch runs first and already sets currentActivity to null. Then, if dogMovement.hasRoomActivity is still true, ResetRoomActivity(currentActivity) is called with null. Null equals the null currentActivity, so the body runs and calls currentActivity.GetComponent<RoomClass>(), which throws. I keep the equality check as it is, because I still want hasRoomActivity cleared and currentRoomActivityType reset to none. I only guard the RoomClass lookup and the ResetRoomObject call behind a null check on currentActivity. Skipping the whole call at the call site would leave hasRoomActivity stuck true. The room object itself probably gets no reset in that case. That looks acceptable, since the item took over, but the item reset path still needs a look to confirm it.

In the storm coroutine, the 30 second wait ends with an unconditional StartThunderStormIdle(). I gate it on windowIsOpen && !dogMovement.isGoingToBed. Whatever reopens the window or wakes the dog probably restarts the idle countdown on its own, and I need to verify that, otherwise storms stop for good. Tests should pin down two things. First, resetting an item over a room activity raises no exception and clears the room state. Second, closing the window during the calm stops any new countdown from starting.